The communication manager in the Jalvaro integration has some small code-quality problems. They make it harder to read and search. The LoadSettings parameter is misspelled as "interfacdId", and a region header reads "Pubic API" instead of "Public API". On top of that, both transmit paths (the queued-message send and the keep-alive send) copy the buffer length into a temporary that is used only once. The keep-alive message type is written with a fully qualified namespace that the surrounding code doesn't need. I'd like these cleaned up with no change in behavior.

Right now LoadSettings takes an int named interfacdId. It uses that value to look up the first Jalvaro_Settings row whose InterfaceID matches, and it falls back to 127.0.0.1 and port 4040 when no row is found. The name is just a typo. Renaming the parameter to interfaceId is local to the method, and C# callers pass it positionally, so the rename is probably harmless. If anything calls it with a named argument, it would break, so I still need to search for "interfacdId:" across the solution. The region label "Pubic API" is an embarrassing typo in a public-facing area of the class. Fixing it has no effect on compiled code.

In the send path, both the queued-message branch and the keep-alive branch build a byte array with ToByteArray. They copy its Length into a local named length and pass that local to WriteAsync. The local is never reassigned or reused, so passing buffer.Length directly is equivalent and removes a line of noise in each place. I'm keeping the rest of these blocks exactly as they are: the ordering of _pendingAck, _lastTransmit, _lastMessageId and _lastXmitMessage updates, the FlushAsync call, and the TransmitDataEventHandler invocation. The comments about keep-alive ids becoming the expected reply id describe behavior I'm not touching here.

The keep-alive construction spells out Jalvaro.Integration.SchFunctionTypes.ImAlive. The code already sits inside the Jalvaro.Integration namespace, so SchFunctionTypes resolves without qualification. The only risk would be a type or member named SchFunctionTypes declared inside CommManager or its base classes shadowing it, since a type imported by a using directive cannot take precedence over one in the enclosing namespace. That seems unlikely, but the build will confirm it. I'm choosing to shorten this one reference rather than hunt for other qualified usages, to keep the change tight.

There's nothing behavioral to test. A build confirms the rename and name resolution. Existing tests around LoadSettings (default fallback and row lookup by interface id) and around message transmission (the bytes written equal the message's byte array) should pass unchanged. If no such tests exist, a quick check that WriteAsync receives the full buffer length for both regular and keep-alive sends would pin the equivalence down.